The scripted UI tests for the first chapter stage and its sweep and star-chest flows check the wrong things. They read message-box text from the output of the click that triggers it, look for a "领取成功" string after claiming a chest, and match "关羽碎片" anywhere in the raw fragments JSON. These checks can pass while the visible UI or the saved role data is wrong. The tests should check what the player actually sees on screen: the message box, and the chest entry after it is claimed. They should also confirm the exact fragment count.

Today the stage test clicks the one-times sweep button and expects "三星通关后才可以扫荡" in the output captured after that click. The sweep test finds "该副本挑战次数不足" by taking the second occurrence of the ten-times click. The chest test expects "领取成功" after the first GetBtn click. These checks depend on whatever the click step happens to log. They do not show that a message box is on screen with that text. Reading the second occurrence of a command by index is also fragile. I want each check tied to an explicit "show" of the UI node that holds the text.

So I will add a "show MsgBox" step after each click that should raise a message and assert the text on that output. In the second test the "show MsgBox" comes after the second ten-times click, so the insufficient-attempts message is the one read. Session.After with no index probably returns the first match, which is why each test uses one MsgBox show. I am also dropping the "LoadLevel: Fight" assertion on Trigger_Commit. The later "show TeamAll/PlayerTeam" check for Hero_10001(Clone) already shows the fight scene loaded, and the load log is an internal detail, not player-visible state. I still need to check that nothing else relies on that line.

For the chest, a success toast says little. After the first claim I will show PassReward/Rewards/Item0 and check that it reads "Name [label: 金币x5000]" and no longer contains GetBtn. That pins down that the button is hidden or removed once claimed. The second GetBtn click should then fail with "no active object". That proves a repeat claim cannot happen through the UI, and it goes with the existing "[10]" StarRewards check, which shows only one claim was recorded. I am reading the second GetBtn occurrence because the first click succeeds.

Last, the fragments check does a substring match on the raw JSON. That would pass for any count and even for a name inside another field. I will enumerate the Fragments array and require one element whose Name is "关羽碎片" and whose Count is 10, matching the ten sweeps recorded in Used "101". This assumes each fragment entry has Name and Count properties, which I need to confirm in the role serialization. No other files should need to change.